The reader that parses the game-time chunk out of save files uses a local variable called `l_ellipsedTime` in two places. "Ellipsed" is a misspelling of "elapsed", and it makes the already long month-and-day breakdown harder to read and to search. The variable should be spelled `l_elapsedTime` everywhere it appears in both game-time parsing blocks, so the code says what it means. Behaviour must not change: the seconds, minutes, hours, years, months and days worked out from the stored millisecond count should come out exactly the same as they do now.

The handling of `ChunkData.GameTimeChunkData` happens twice in this reader, in two nearly identical blocks. Each block reads an Int64 with `l_binaryReader.ReadInt64()` and divides it by 1000 to get seconds. It then peels off seconds, minutes and hours with `% 60`, `% 60` and `% 24`, turning the running total into days. From the days it takes years as `/ 365`, reduces to day-of-year with `% 365`, and walks a chain of range checks to pick a month and day. The running value is kept in a local named `l_ellipsedTime`. That name is a misspelling of "elapsed", which is the quantity the value actually holds.

This is a readability fix only. The misspelling makes the code look odd, and anyone searching for "elapsed" misses both blocks. I want to rename the local to `l_elapsedTime` in both blocks.

The code would tempt me in two directions. One is to pull the repeated block into a shared helper. The other is to swap the month chain for a lookup table of month boundaries. Both would be worthwhile, but both change structure and risk shifting behaviour at the boundaries, and neither belongs in a spelling fix. So I keep the two blocks exactly as they are, with the same operations in the same order and every boundary constant as written. That includes 31, 59, 90, 120, 151, 181, 212, 243, 273, 304 and 334, the `>`/`<=` comparisons, the `l_months` increments and the `l_days` subtractions. The trailing `else` branch also stays as it is.

Because the variable is local to each `case` block, renaming it cannot clash with anything outside. I still have to catch every occurrence in each block, though. That covers the declaration, each reassignment (`/ 60`, `/ 60`, `/ 24`, `% 365`), every operand in the range conditions (including the ones split over two lines), and the `l_days` assignments. If I miss even one, the build fails with an unknown identifier, and the compiler will report it. No other file should refer to this local. After the edit, a quick search for "ellipsed" across the project would confirm nothing else uses the old spelling, for example in comments.

As for edge cases, nothing changes. A day-of-year of 0 still falls to the final `else` branch, whatever that branch does. Those boundary values, and the 365-day year with no leap handling, are pre-existing behaviour and outside the scope of a rename.

For testing, the rename should be invisible. A test worth having, if one doesn't already exist, feeds a known millisecond count into the game-time chunk and asserts the decoded seconds, minutes, hours, years, months and days. It should do this through both code paths that contain the block. It should include values that land exactly on month boundaries, such as day 31 against 32 and day 334 against 335, plus a day-of-year of 0. That pins the current results so that the rename, or any later refactor of the duplicated logic, can be shown not to change the output.